The GSTR-1 import gets amended B2C (small) rows and credit/debit note rows wrong. Amended B2C rows from different financial years that share a month, place and rate get merged. Place of supply "28" is not matched against its stored form "37". The applicable percentage of tax rate column is ignored, so tax comes out at the full rate. Notes lose rows when a column is blank, and their line numbers restart on the wrong column. "Intra-State supplies attracting IGST" records zero IGST, and single-digit place codes are never treated as intra-state. Imported tax figures should match the sheet.

In the amended B2C (small) import, the distinct rows come from F2, F3 and F6 (month, place of supply and rate), and matching rows are selected on those three columns only. When a sheet holds amendments for the same month in two financial years, they collapse into one group. The fix is to add F1 to the distinct set and the select filter. That moves every InvData index up by one, so month, place and rate become indices 1, 2 and 3. I compare F1 untrimmed, matching how the notes section already compares F1.

Place of supply "28" needs the same treatment in several places. The notes branch already turns 28 into 37 when setting the place of supply for the IGST-only supply types, so the stored POS is probably 37. The B2CSA duplicate check, though, compares the padded sheet value directly. A "28" row therefore never matches its saved "37" twin and gets inserted again. The intra-state test against the seller GSTIN prefix has the same flaw. I apply the 28→37 mapping inline in both duplicate queries, the padded month-based one and the unpadded fallback, and in the GSTIN comparison. A shared helper would be neater, but the surrounding code repeats expressions inline, and a small inline change keeps the edit contained.

The applicable percentage is never used anywhere. I read it per row: row[4] for B2CSA and row[9] for notes. A blank, single space or "0" means full rate, so the multiplier is 1. Otherwise the cell value is multiplied into every CGST, SGST and IGST amount as it stands. That means the sheet must hold a fraction such as 0.65, not 65. A test has to pin that down, because a whole-number percentage would inflate the tax. Any other text would make Convert.ToDouble throw, and I should check how the caller handles that.

In the notes section, the line number resets when InvData[3] changes. That is F5, not the note number. The comment says numbering counts within each note, so the key should be InvData[1], which is F3. The finddata filter compares F9 with a bare equality, like F4 but unlike the other columns, which go through Isnull. A null F9 next to an empty InvData value never matches, and those rows disappear. Wrapping F9 in Isnull fixes that. I also iterate the selected rows ordered by the eleventh column, as text. The skip logic keeps only the first row of each rate, so that column is probably the rate, and grouping its rows together gives stable line numbering. The ordering is a string sort, which tests should keep in mind.

For the IGST-only supply types, only "SEZ supplies with payment" gets an IGST amount today. "Intra-State supplies attracting IGST" is by definition IGST-bearing, so it should get the same calculation, while "SEZ supplies without payment" stays zero. In the explicit place-of-supply branch, the `Length > 1` guard sends a single-digit code like "9" to IGST, even though the padded "09" may equal the seller prefix. The comparison already pads to two characters, so I drop the guard and update the comments in both sections.

Tests should cover these cases:
- two financial years with the same month, place and rate staying separate
- a "28" row matching a saved "37" row and being skipped, and counting as intra-state for a GSTIN starting "37"
- blank, "0" and 0.65 applicable percentages
- a null F9 note row being imported
- line numbers restarting per note number
- IGST on intra-state-attracting-IGST notes
- a single-digit POS being split into CGST and SGST